The HUD layout setup class has its own private `Control<T>(Component, string)` helper. It does the same thing as the one in `BootScene`: find a named child under a parent's GameObject and attach a Daikon Forge control component of the given type. Keeping two copies invites drift. Lookup and attach behaviour could quietly start to differ between screens, and a fix in one place would be missed in the other. I want the HUD wiring to use `BootScene`'s helper so this logic lives in one place. The HUD must be built exactly as it is today.

Right now the HUD setup code builds the player panel, respawn panel, skill slots, quick message, score, results and battle log. It does this by calling a private static `Control<T>(Component parent, string name)` defined at the bottom of the same class. That helper calls `BootScene.Child(parent.gameObject, name)` and then `AddComponent<T>()`, with `T` constrained to `dfControl`. The same class already reaches into `BootScene` for `Child` directly, for example when it creates each `SkillHUDItem` and the `QuitButton`. So the only thing this local helper adds is a wrapper.

`BootScene` has its own `Control<T>` with the same signature, the same constraint and the same body: `Child(parent.gameObject, name).AddComponent<T>()`. It is private, which is probably why the HUD class grew its own copy. The cause of the duplication is access, not a difference in behaviour.

The fix I'm choosing is to raise `BootScene.Control<T>` from private to internal. Then I point every HUD call at `BootScene.Control` and delete the local copy. Another option would be to keep the HUD helper and have it forward to `BootScene`, but that still leaves a useless layer in this class. I could also make the shared helper public, but internal is enough for callers in the same assembly and keeps the surface small. Elsewhere the rank menu setup is moving off `NewControl` onto this same `Control` helper, passing a `Transform` as the parent. A `Transform` is a `Component`, so that uses the same overload, and I'll keep the `Component`-taking one as the shared entry point here.

The calls fall into two groups. Most pass a HUD element as the parent: `Player`, `Layout.HudRespawn`, `Layout.HUDQuickMessage`, `Layout.HudScore`, `Results` and `BattleLog`. The rest pass something that is itself a control or item: each `SkillHUDItem` in the loop over four skills, and `BattleLog.ConsoleWindow` when looking up the "Lines" scroll panel. The shared helper takes any `Component`, so all of these bind without casts. The generic arguments stay exactly as they are: `dfTextureSprite`, `dfProgressBar`, `dfRadialSprite`, `dfLabel`, `dfButton`, `dfSprite`, `dfPanel`, `dfScrollPanel`. I'll also keep the code that runs after the lookups as it is. That includes setting gold, kills and deaths text to "0", wiring the toggle and quit click handlers, and setting up the recycle scroll on `lines`.

The local `Element<T>` and `SetField` helpers stay untouched, since they are specific to this class. I need to make sure no other caller in this file still uses the unqualified `Control`. With the private method gone, a missed call would either fail to compile or, worse, bind to something unexpected. A project-wide search for other private copies of this pattern is worth doing, though I'm only consolidating this one now.

For testing, the behaviour to pin down is that building the HUD layout still gives every field a component of the expected type, on the child GameObject with the expected name. For example, `Player.avatar` should be a `dfTextureSprite` on "Avatar", and each of the four skill items should get "Icon", "Level", "Cooldown", "CooldownCount", "OOM", "Mana" and "Plus". The console's "Lines" should be a `dfScrollPanel` under "Console". A play-mode check that instantiates the HUD and asserts these references are non-null and correctly parented would catch any regression from the switch.